The boss tests mostly fake the interesting parts instead of letting the game play them out. A throw is simulated by sending the hit message straight to the boss trigger. A boss jump is checked only through a raw vertical velocity. Minion spawns are never checked for arcing or landing. Test walls float above the ground. I want these tests to show real behaviour: a nut thrown at a boss actually lands and costs it a hit point, and bosses and minions leave the ground and come back to rest on it. Boss 07 should rise into place from below its spot rather than drop in from above.

Today the boss-hit test calls `boss.trigger.SendMessage("OnThrowHit")` directly. That proves the boss reacts to the message, but not that a thrown nut ever reaches the boss's trigger. The jump test asserts `boss.rigidbody.velocity.y` equals 80, which pins an implementation number and not what the player sees. The minion test only checks the minion count and the spawn x against the manager's points at 60 or 70. Together they would pass even if gravity, the nut's collision or the landing were broken.

For the throw, I'll drive it the way a player does. I place the player at x 35 facing the boss at 40, give it `Stat.NutCount = 1`, call `ApplyThrow` and `HandleThrow`, and let ten frames run. Then I assert that `BossPanel.self.hpLabel` reads "1". The existing tail of the test, where the explode message brings it to "0", stays as it is. This depends on the nut carrying a trigger handler that forwards `OnThrowHit` to whatever monster-layer trigger it enters and then destroys itself. The player and monster tests lean on the same path, so the old direct-message monster test can go.

For jumps, I'll assert on positions rather than velocities. In the jump-trigger test, the boss should be above y 3 after the three seconds, and back at y 0 within three decimals two seconds later. In the minion test, the freshly spawned minion should be above 1.5, then sit at 0 three seconds later, and the count should reach 2 after the remaining twelve seconds. I set `jumpForce = 10` on the boss in both tests. The intent is that the arc is short enough to rise and land inside those windows. Whether the spawned minion's jump also follows that field is something I still need to confirm in the boss code. The exact thresholds only hold if gravity is acting on these bodies, so the tests now implicitly require it.

Once things settle on the ground under gravity, the wall helper matters. Its box is 9 tall and centred at 5.5, so it spans from 1 to 10 and leaves a gap under it. A grounded boss at y 0 could probably slip underneath or hit it oddly. Centring it at 4.5 puts the wall from 0 to 9, flush with the floor.

Boss 07 is an edge case the other way. It is parented to a holder and carried by `Boss07Platform`, so gravity would pull it off the platform's path. I'll switch off `useGravity` for it in the test. The platform currently starts its approach at the spot plus 50 up. I want it to rise from 50 below, so the platform code changes to use the downward offset. The test then checks, after ten frames, that the boss's y is between -45 and -1, proving it is climbing up from beneath. After another 0.9 seconds it should sit exactly at (10, 0, 0) with the weapon collider enabled. The earlier single 1.1 second wait becomes ten frames plus 0.9 seconds.

Other tests need the same care. Any rigidbody that is meant to hang in place, such as the crate in the player tests, should turn gravity off explicitly. Timing-based assertions should allow for landing.